Some names that callers use have no matching member in this enum in FOG.Interfaces: Hystem6, Pipes, Waste, Mike11, MainD, Placemark, Storm, DWG, Comparison, POLLUTANT and Fog. Code that refers to them by name probably fails to build or resolve. Each name needs to map to a sensible value.

The enum already groups names in three ways. Aliases that mean the Hystem engine equal HystemExtran7; Hystem and Hystem7 are among them. Aliases for the network or water domain (Drainage, Water, haspc) equal Epanet. Names whose meaning callers leave open get their own numbers, 10 through 24 so far. I put each missing name in the group it fits. Hystem6 is clearly another Hystem version, so it aliases HystemExtran7 beside Hystem7. Pipes and Waste read like Drainage and Water, so they alias Epanet. The rest I cannot pin to an engine. Mike11 is tempting to tie to Mouse, but nothing in the callers says it should be, so it becomes its own member.

The open names take 25 through 32, continuing after TransportationProject = 24. I still need to check that none of these numbers equals the values behind HystemExtran7, Epanet or Mouse. Since aliases share a value, ToString on them is ambiguous. A test should therefore parse each new name and check its value, check that the own members are distinct, and not rely on names round-tripping.